When a tab is configured with several user controls in different positions (top, left, main, right, bottom), only one of them shows up after switching to that tab. The others are lost, so multi-panel tab layouts don't work. Every configured control for the tab should appear in its own panel, and the panels should still start empty on each tab switch. The single-tab load path should also stop creating its user control more than once.

In the method that builds a tab from `GetTabControls(intTabId)`, the loop over the rows clears pnlTop, pnlLeft, pnlMain, pnlRight and pnlBottom on every iteration. It then finds the panel for that row's `tab_pos` and loads the control into it. Because of this, each row wipes out whatever the earlier rows added, so only the control from the last row survives. The clearing is meant to reset the layout once per tab switch, not once per control. So I'll move the five `FindControl`/`Controls.Clear()` calls above the `foreach`. I'll keep the `panel` variable declared there so the loop can reuse it for the `panelId` lookup. A tab with no rows will now end up with all panels empty, whereas now the loop never runs and the panels are left untouched. If two rows name the same position, they will now both be added to that panel rather than the later one replacing the earlier. That is probably the intended behaviour.

In the other method, which handles a single tab's first row, `ctl` is assigned from `LoadControl(controlPath)` just before its ID is set. That call looks like a second load, since `ctl` is probably already loaded earlier in that method. I still need to confirm this before dropping the extra call, because otherwise `ctl` would be null. A test should set up a tab with controls in at least two different positions and check that each panel holds its control after loading. It should also check that switching to another tab leaves no stale controls behind.